The zoom camera's position updates read badly. Every step of the zoom handling first computes the new z value into its own throwaway float, numbered z through z16, and then copies it into a Vector3 that is written back to the camera. Across the mouse-wheel path and the stepped zoom-in and zoom-out paths, this makes the class long and hard to scan. I want each update to read as one plain statement, with no stray temporaries, while the camera moves and clamps exactly as it does now. Nearby scripts are being tidied in the same way.

Right now, each change to the camera's z in GardaliaZoomCamera follows one pattern. A float local (z, z2, and so on up to z16) gets the new value: the position z plus or minus the scroll delta, plus or minus 0.225f, or the result of Mathf.Max against perspectiveDistanceMin, or of Mathf.Min against perspectiveDistanceMax. Then a Vector3 copy of myCam.transform.position is taken, its z is set from that float, and the copy is assigned back. After each Max/Min pair, currentDistanceValue picks up the final z.

Nothing is broken here. The float temporaries just add noise. They exist because transform.position is a struct property: you cannot assign to its z directly, so the copy-modify-assign through a Vector3 local is required. The float local is not required. It only holds a value that could go straight into the Vector3's z field.

I can either collapse each block into a shared helper that takes a delta and then clamps, or inline the expression into the v.z assignment. A helper would shorten the file more, but it merges the scroll path and the several fixed-step paths into one call. It also changes the structure enough that reviewing for behavioural equivalence gets harder. Inlining keeps every block one-to-one with what is there today, so I'll do that. The Float script and GameControllerCaveRunner get the same kind of light cleanup: a redundant local goes and an always-true flag comparison is dropped.

Ordering is the one thing to watch. In the original, the float is computed before the Vector3 copy is taken. After inlining, the copy comes first and the right-hand side then reads myCam.transform.position.z again. Nothing writes to the transform between those two reads, so both orders see the same z and the result matches. The clamp stays as two separate write-backs, Max then Min, exactly as before. With the defaults the comment says 70 becomes 64 and 2 becomes 4, and that still holds. The sign convention on the scroll path also stays put. The inverted branch adds Input.GetAxis("Mouse ScrollWheel") times -zoomSpeed times Time.deltaTime, and the other branch subtracts it. I must not flip a sign while moving the expression.

Nothing else in this class needs touching. currentDistanceValue is still assigned from the final position z after each clamp pair. I believe no caller depended on the removed locals, since they were method-scoped, but a compile will confirm that. The Float script's change is along the same lines: the chained assignment through num, vector and num2 becomes a direct set of position.y. The (float) cast on speed goes away there too. That is probably fine if speed is already a float, but it needs a look. In GameControllerCaveRunner, `LevelUp == flag` with flag always true reduces to `LevelUp`.

A test should pin down the clamping and step behaviour, not the form of the code. Start the camera at z beyond perspectiveDistanceMax and check that one zoom step leaves it at the max. Start it below perspectiveDistanceMin and check it ends at the min. Check that a single 0.225f step inside the range moves z by exactly that amount in the expected direction, and that currentDistanceValue equals the resulting z. For the scroll path, feed a known axis value with mouseWheelZoomDirectionIsInverted on and off and check that the two move in opposite directions. Also check that x and y of the camera position are never disturbed.